Choosing a background from a GIF that is not animated fails under Mono. This happens both when the GIF is picked with "Обзор" and when it comes from an image link. Only PNGs and truly animated GIFs work today. A single-frame GIF should be accepted like any static picture: previewed, applied to the owner's background, and stored.

Picking several images in a row also causes trouble. Earlier GIF previews stay on the form, earlier images and frame copies are never released, and a picked file can stay locked. Each new pick should cleanly replace the previous preview.

Both loading paths ask a GIF for its frame count with `GetFrameCount(FrameDimension.Time)`. In `LoadImageFromFile` the file is opened with `Image.FromFile`. In the link path the downloaded `tempImage` is used, and the code then calls `SelectActiveFrame(FrameDimension.Time, i)` for every frame. Mono's GDI+ has no time dimension for a GIF without animation, so these calls fail on a plain one-frame GIF. The browse handler already guards its own count with `ImageAnimator.CanAnimate`. I will use the same guard in both GIF branches and treat a non-animating GIF as having one frame. In the link path I will skip `SelectActiveFrame` when there is only one frame, because copying the image as it stands already gives that frame. I prefer this to catching the exception, because it matches the check the browse handler uses and keeps the three places consistent.

While I am in these branches, I will fix the ownership of images. In `LoadImageFromFile` a single-frame GIF falls through to the copy path. The `gifImage` from `FromFile` is then simply dropped, and it keeps the file locked until it is finalized. I will dispose it before falling through. In the link path every frame is copied into `frames`, but only `frames[0]` survives as `OriginalImage` and the preview. I will dispose the other frames, and also `bmpToUse`, once the first frame has been taken. I am assuming nothing else holds `bmpToUse` after that point. That still needs a look before I rely on it.

The browse handler needs real cleanup before it shows a new image. The GIF branch probably adds an `AnimatedGifControl` and takes `previewPictureBox` off the form, so a second pick would stack previews. I will remove and dispose every `AnimatedGifControl` on the form. I will also dispose the previous `_currentImage`, but only when it is not `Owner?.BackgroundImage`, since an applied background must stay alive. Mono keeps painting the picture box even after it is removed, so I will clear `previewPictureBox.Image` before disposing. Because a GIF preview may have removed the picture box, the static branch has to add it back to `Controls`. Adding a control that is already present should be harmless, but I should confirm that.

The edge cases are: a one-frame GIF, an animated GIF, a PNG picked after a GIF, and a pick made after a link was applied. In that last case the current image is the owner's background and must not be disposed. For an animated GIF the frame count comes back above one, so it still takes the animated paths as before.

Tests should pin the fix down. The picked-image test should run as a theory over ".png" and ".gif". The link test should gain a single-frame "picture16.gif" case that is expected to be treated as a GIF. The test helper that saves a picture can take an extension and write GIF or PNG to match.